The service-provider integration tests cover creating providers and resending risk assessments. Most of what an admin does with a vendor's paperwork has no end-to-end coverage. That includes agreement categories, templates and agreements sent to vendors and then resent. It also includes supporting documents, HIPAA documentation records, uploaded vendor assessments that should set the provider's risk level, and agreements attached directly to a provider. Regressions in these flows would go unnoticed. I want integration tests that drive each flow through the HTTP API as an admin. They should check the visible outcomes: listings, emails sent, updated fields, validation errors and deletions.

The test class already has helpers I can lean on. AdminWithProviderAsync gives me a bearer token and a created provider. SendAsync issues authenticated requests, DataOf unwraps the response payload, Form builds multipart forms from name/value pairs, and _accounts.MailAsync waits for an email to a given address with a given subject. The existing tests stop at provider creation and the risk-assessment resend. The agreement and document endpoints are exercised nowhere here. Rather than build new infrastructure, I'll write three more facts on top of these helpers, each with its own admin email so their data doesn't overlap.

The first fact covers the /api/Agreement controller end to end. I create a category, read it back, and create a template against that category's id using the Create upload type. Then I send a non-draft BusinessAssociateAgreement to the provider with RecipientEmail set to legal@vendor.test, and assert that a "HIPAA Agreement" mail reaches that address. Resend is the interesting part. After resending, I expect the mail at contact@vendor.test, which is probably the provider's own contact address from AdminWithProviderAsync. I need to confirm that's the address resend targets. It would be good to pin down that resend goes to the provider contact and not the original recipient. The list comes back paged, so I read items from the response and finish by deleting the agreement, the template and the category, in that order so nothing is left referencing the category.

The second fact covers documents and HIPAA records. Uploads need a real file part, so I'll add a small WithFile helper that attaches a tiny PDF byte payload with an application/pdf content type to a form. I upload a document as DocFiles, find it under serviceProviderDocuments on the provider detail, and remove it. For HIPAA documentation I create a UrlLink record, fetch the list, and update it to TextNoteOnly with a note. That switches the source type, which checks that the update endpoint accepts a different source without the URL. I read the record back for the note and then delete it.

The last step uploads a vendor assessment with ManualRiskLevel Low and asserts the provider's riskLevel equals that value. This is the behaviour most likely to break quietly, because the level is a side effect on the provider rather than on the uploaded record.

The third fact covers agreements nested under a provider. I expect a LinkAgreement with no type and no embed link to fail as a BadRequest, so the validation edge case gets pinned. A complete one with Type and EmbedLink should succeed. After listing and deleting it, I expect the list endpoint to return NotFound rather than an empty array. That is what the API does when a provider has no agreements, and the test should fix that contract so a change to it is deliberate.

Other files probably need new usings, for example for the enum namespaces, MediaTypeHeaderValue and HttpStatusCode. The Form helper must also accept enums and JSON nodes as values. I need to check that it stringifies them the way model binding expects.